When a phone purchase of the Advent unlock fails, the failure message appears but no analytics event is recorded, so failed purchases never reach Google Analytics. The failure should be tracked with the product id, and the store tests should check this directly.

Today the IAP failure handler, OnPurchaseFailed, resets purchaseFlowStarted and shows the failed view, and nothing else. The analytics side probably already listens for a "PurchaseFailed" event, because the desktop analytics test dispatches that event by hand and expects it to be forwarded with product_id. The real purchase path never raises it. My fix is to have OnPurchaseFailed dispatch the event through EventManager using Analytics.AnalyticsEvents.PurchaseFailed, with the product id in the payload. That keeps the IAP code decoupled from GoogleAnalytics. The file also needs to import System.Collections.Generic for the dictionary.

In the store test for an unpaid-by-default phone purchase, I create an Analytics instance before the store is made. I then assert that exactly one PurchaseFailed event was recorded and that its product_id equals IAPStore.adventProductId. The same approach applies to the builder share test: it can check that BuilderShared reaches GoogleAnalytics instead of counting raw listener calls. That lets the desktop analytics test go back to covering only launch and page views, with no manual dispatches.